In the two places that build and return a fresh ObservableCollection of TelrevanNode, the local is named `list`. That reads as if it were a List and hides what it holds. The name should say these are nodes, so the move-related code is easier to read. Behaviour must not change.

Both methods end the same way. They create a new ObservableCollection<TelrevanNode>, copy every item from `collection` into it, and return it. The comments say why: bindings need a changed reference to rebuild, and the original collection is still changed in place. The second method also clears `_move` first and always returns a new collection, even when nothing moved. The copies are needed. I only want the local's name to match what it holds. Calling it `list` suggests a List<T> and says nothing about the contents, so I'm renaming it to `nodes` in both places.

I could pull the copy loop into a shared helper, since the two blocks are identical. But this task is just about naming, so I'll leave the structure as it is. Each `list` is a local scoped to its own block, so nothing outside needs to change. Any existing tests should still pass unchanged: a new instance comes back each time, holding the same items in the same order as `collection`.